Loading a read-by-id or write-by-id task that has no parameters crashes when its display name is built, when it should simply show an empty list. Separately, a truncated configuration file leaves the simulator's event list locked. Any other thread that then touches the simulator hangs. Both cases need fixing and covering with tests.

The DisplayName of ReadByIDTask and WriteByIDTask takes a Substring of the parameter list up to its last comma. When the list is empty, LastIndexOf returns -1 and Substring throws. Clamping that index at zero yields "ReadByIDTask[0]: " with nothing after it, and leaves non-empty lists unchanged. In LoadConfiguration, Monitor.Enter(eventList) is paired with a Monitor.Exit that runs only if parsing finishes. A short stream makes Int32.Parse or ReadLine().ToLower() throw, and the monitor stays held. Wrapping the body in try/finally fixes that. The connection manager's own Enter/Exit pairs around simulatorInfoMap lookups get the same treatment, because a missing id throws KeyNotFoundException there.

The tests should pin down the exact display names for both task types when loaded from a stream of zeros. They should also check that loading "0\n1\n" throws and that StopTask(-1) called from a pool thread returns within a second. The pool-thread call matters because the monitor is reentrant and would not block the thread that leaked it.